In the dashboard save routine, the local flag `blDescp` is hard to read: its name does not say that it marks a non-deleted dashboard page with a blank description. It should get a descriptive name so the check that blocks the save is clear to readers. Behaviour must not change.

Right now the code loops over every row in dsDashboard.DASHBOARD_PAGES. It sets blDescp to true when a row's RowState is not "Deleted" and its DESCRIPTION value is an empty string. Later, the MasterFacade update of DASHBOARD_SETTINGS only runs when that flag is false. The name blDescp gives no hint of that meaning, so a reader has to trace the loop to learn that true means "some live page is missing a description."

I'll rename the flag to hasEmptyDescription at its declaration, its assignment in the loop and the guard before the update. The loop condition, the string comparison on RowState and the update call all stay exactly as they are. The flag is a local variable, so no other code refers to it. Since this is a pure rename, a test only needs to confirm the old behaviour holds. A blank description on a non-deleted page should still skip the update. A blank description on a row marked Deleted should still allow it.